The command context tests only cover adding samples and refused commands. Three everyday paths have no coverage. The first is running a C# script of commands through the context's script engine. The second is trying to save a batch that was opened read-only. The third is building a method with a target compound, a qualifier and calibration levels, saving it, reopening it and applying it to every sample in a batch. Each of these should work end to end against the test compliance setup. The method round trip in particular should leave one compound row and one qualifier row per sample, without failing.

Today the test class builds its context with `new AppCommandContext(m_compliance.Compliance)` and nothing else, then exercises `CmdAddSample`, undo and permission refusal. Nothing sets the context's `NumberFormat`. In the real application the Quant UI supplies that from its NumericFormat. The script and method paths probably consult column formats somewhere, so a context without one is likely to fail on a null reference before the behaviour I care about is reached. I want every test to start from a context that looks like what the host provides. The simplest way is a small private `INumericFormat` inside the test class whose `Contains` returns false and whose `GetFormat` returns null. `NewContext` then sets it through an object initializer. I prefer this to pulling in the UI's real format class, which would drag a UI dependency into the tests for no gain.

For scripting, I build a batch with `NewBatchTable` and compose two `Context.Invoke(new CmdAddSample(...))` lines with the batch id spliced in. I pass that to `BeginScript` with `AppCommandContext` as the reference, the Quantitative and CommandModel namespaces as imports, language "C#", and a `StringReader` as the source. `EndScript` then waits for it. The assertion reads back the sample names for that batch, ordered, and expects exactly s1 and s2. That pins down that both statements ran and that commands invoked from inside the script land in the same `BatchDataSet`.

For read-only, I reuse `NewBatchWithTwoSamples` to produce a file on disk. I reopen it with the read-only flag set to true and call `SaveBatchTable`. I use `ThrowsAny<Exception>` rather than a specific type, because I don't want to tie the test to which exception class the data layer raises. Instead I check that the message contains "read-only", which is the actual user-facing contract.

The method test is the broadest. Inside `StartMethodEditing(true)` I add a target compound with name, m/z and retention time, then a qualifier with m/z and relative response. I add two calibration levels, L1 and L2, at concentrations 1.0 and 10.0. I save with `SaveAs` into a `caffeine.m` path under the temp dir and end editing. Because the method saves as a folder, I reopen by locating the first xml file under it and calling `ImportFromFile`. Then I assert one compound named caffeine, a single qualifier and two calibration rows. Finally, `ApplyMethodToAllSamples` on the two-sample batch should produce two caffeine target-compound rows and two qualifier rows for that batch id.

This test reaches code outside the test class. The compliance stub answers `TranslateBatchToLocalPath` but has no answer for `TranslateMethodToLocalPath` or `MethodExists`. It needs to pass the path through for the former and check for a directory or file for the latter, since a method can be either. More importantly, the dataset's peak-clearing code walks `this.Peak.Rows` and `this.PeakQualifier.Rows` with foreach while removing rows from those same collections. The existing comment even says so. Enumerating a collection while mutating it throws, and applying a method to samples probably goes through that clearing path. I'll snapshot each collection into an `ArrayList` before iterating, so removal happens against a copy, and drop the now-stale comment.

Edge cases worth keeping in mind: the temp directory is shared across the class's cleanup, so each test uses its own file name. The reopen step assumes the save wrote at least one xml file, and `First()` will fail loudly if not, which is the right signal. Qualifier counts are filtered by batch id so rows left over from the method tables don't leak into the assertion.